When a story line's text ends in a colour tag, such as "[ff0000]Hi[-]", the typewriter effect does not reliably reach its end. The finished callback never fires, so the next-page marker and the choices that StoryMain.MessageFinish shows never appear. Lines ending in markup should finish typing like any other line and keep their full text.

In CustomTypewriterEffect, each step skips any symbols at mCurrentOffset with NGUIText.ParseSymbol and then increments mCurrentOffset unconditionally. When the text ends in a tag like "[-]", parsing that tag already moves the offset to mFullText.Length, and the increment pushes it one past the end. The finish check probably looks for the offset being equal to the length, so it gets overshot, onFinished is never invoked, and StoryMain.MessageFinish never runs. The offset then also indexes beyond the string.

The smallest fix is to increment only while mCurrentOffset < mFullText.Length. I prefer this to loosening the finish comparison, because it keeps the offset inside the string for every later read and slice. The character lookup after it already falls back to '\n' when textLength reaches the length. Text that does not end in a tag is unaffected, since there the offset is still below the length when the increment runs. The test should build a UILabel with "[ff0000]Hi[-]" and attach the writer. It should run the engine until onFinished fires or a frame limit is hit, then assert that it finished and that the label text is unchanged.